The shared framework code relies on newer C# syntax such as expression-bodied members, using declarations and switch expressions. This is probably why it does not fit a build that pins an older language version, and it also clashes with the block-bodied style used elsewhere. Rewrite these members into plain block-bodied form. Every config accessor, URL helper, database helper and JSON converter must behave exactly as it does now.

In this class, `FileOf<T>` builds the path by combining `ConfigPath` with the type name plus ".json". Each public accessor (`Us_Core_Setup_Set_Config`, `KIOP_K_Web_Config_Config`, `Us_Core_Upload_Set_Config`, `Us_Core_AiAgent_Config`) forwards to `Read<T>`. `Read<T>` deserializes the file with `UsJSONTools.Options` when it exists and otherwise returns `new T()`. All of these are one-line arrow members. I rewrite each as a braced body with an explicit `return`. Names, signatures and logic stay identical, and `Read<T>` already has a block body, so it stays as it is.

The same sweep covers the sibling tools. The `Request` property gets an explicit getter. The `using` declarations in the URL body parser and the SQLite `Query`/`Execute`/`Scalar` helpers become `using (...)` blocks, and the `ValueKind` switch expression becomes a switch statement. Because the `using (...)` blocks nest in the same order as the declarations, disposal order is unchanged. I prefer this mechanical rewrite over raising the language version, because the aim is consistent, conservative syntax and not new features. Other files probably need the same treatment and still need a look. A test should confirm that each config accessor returns a default instance when its json file is missing and the deserialized values when it exists. It should also check that the URL parser still maps string, null and other JSON values the same way.